In the collection wrappers of the TwinCAT type system bindings, the locals that hold native out-results have meaningless names: t2h, t3h, t2, t0, t6h in some files and sharedObject0 in others. Anyone who reads or reviews these wrappers has to work out what each local is for. The names also differ from file to file for the exact same pattern. The locals should get clear names that follow one convention across all the collection classes, so the code reads consistently and is easier to maintain. Behaviour, signatures and public API stay the same.

In this value collection wrapper, the indexer, GetItemRange, Clone and CreateItem all follow the same pattern. Each opens a SharedHandle in a using block and passes its Ptr as the out parameter of a Native.ITcValueCollection_* call. If hr is below zero it calls NativeException.Throw. Otherwise it returns a new TcValue or TcValueCollection when the handle converts to true, and null when it does not. ToArray does the same with an ArrayWrapper and its m_psa field, then returns ToObjectArray(). The locals are named t2h, t3h and t2. The digits look like they track parameter position, but that is unclear, and nothing in the names says what the local holds.

The actual need is readability and consistency. The sibling wrappers repeat the same shapes under other opaque names. The event class info and data area collections use sharedObject0, and the symbol collection uses t2h, t6h and t0. In every case the local is the thing the method hands back, so I'm renaming it to result everywhere. In the symbol collection, CreateItem also wraps the Name argument in a StringWrapper. That local gets a descriptive name, nameStr, so it can't be confused with the output.

I considered lighter options. One is to keep the prefix scheme and add comments. Another is to name locals after their type, like handle or array. Comments next to cryptic names still make the reader map between the two. A type-based name such as handle would mislead in ToArray, where the local is an ArrayWrapper. Calling it result fits every method, because the out pointer or array is always the value being produced. The names are scoped to each using block, and no method has two output locals, so result never collides. The one method that takes a string input keeps a separate descriptive name for it.

Edge cases are about not changing meaning by accident. Every use of each local has to be renamed together: the declaration, the out argument, the explicit (bool) conversion or implicit truthiness test, and the Ptr or m_psa read in the return. If one is missed, it won't compile rather than silently misbehave, which is reassuring. The null handling for pType in CreateItem stays as it is, with IntPtr.Zero when null and otherwise HandleOwner.GetHandlePtr, and so does the cbLength_Param calculation. The existing comments stay, including the one about null pointers on success giving null. Nothing in the exception path or the disposal order changes, because the using blocks and statement order are untouched.

Other collection wrappers in the namespace probably share these patterns. They still need a look so the convention ends up uniform, not partial. The bar for testing is that behaviour is identical. The project should build cleanly, and any existing tests for indexing, GetItemRange, ToArray, Clone and CreateItem on these collections should keep passing. If some are missing, it's worth pinning down two things: an out-of-range index or failing HRESULT still throws through NativeException, and a successful call that returns a null pointer still yields null rather than a wrapper around a zero handle.